The generic instrument proxy's I/O code compares COM error codes against raw negative integers such as -2147221489 and -2147221483, and throws connection-lost errors with a bare -2147221338. Nobody reading the retry logic can tell which VISA or COM condition each branch handles without looking the numbers up, and a single mistyped digit would quietly break the retries. Every one of these literals in the read/write/query paths should use the project's shared, named error codes instead, so the intent is readable and consistent across proxies. Runtime behaviour must stay exactly the same.

Right now every COMException catch block in this proxy makes its decision by comparing `e.ErrorCode` with a hard-coded integer. The same few values come up again and again. -2147221489 gates the `memoryErrors` retry. -2147221483 gates the plain `retries` path. -2147221504 gates the `timeoutRetries` and `deviceRetries` paths. In the ReadFloatList handler, a five-way OR decides whether a failure counts as a lost connection. The query path throws `COMException("VI_ERROR_CONN_LOST", -2147221338)`, and the AccessViolationException handler wraps the same number in a `BenchVueException`. The message string tells you what the number means in that one spot. Everywhere else you would have to know the HRESULT by heart.

The project already uses `CommonErrorCode` as its shared home for these codes, so I'll reference its members and not declare anything local to this file. A private set of constants here would just make another copy that can drift. The mapping is: -2147221338 is `VI_ERROR_CONN_LOST`, -2147221489 is `VI_ERROR_RSRC_LOCKED`, -2147221483 is `VI_ERROR_TMO`, -2147221504 is `VI_ERROR_SYSTEM_ERROR`, -2147221442 is `E_VISA_IO`, -2147221408 is `E_VISA_NCIC`, and -2147418113 is `E_UNEXPECTED`. Before I rely on this, I still need to check in `CommonErrorCode` that each member really holds that exact value and is typed as an `int`-compatible constant. `ErrorCode` is an int, and both the `COMException` and `BenchVueException` constructors take an int here. If any member is a uint, an enum, or a slightly different number, the comparisons won't compile or will quietly change meaning.

This is a pure substitution. I'm not restructuring the nested else-if chains or merging the near-identical retry blocks, tempting as that is. Those blocks differ in small ways, such as `timeoutRetries` in one and `deviceRetries` in the others, and in whether `retries` is incremented. Folding them together would mix a behaviour change into what should be a no-risk readability change. Naming the codes makes a later refactor easier to review anyway.

A few oddities stay as they are, and I'll just keep them in mind. The counter named `memoryErrors` is gated on what is now visibly `VI_ERROR_RSRC_LOCKED`, and the branch paired with `timeoutRetries` is gated on `VI_ERROR_SYSTEM_ERROR`, not `VI_ERROR_TMO`. With names in place those pairings are obvious, and it's unclear whether they're intended. I'll flag them for a closer look rather than quietly "fix" them. In ReadFloatList, `VI_ERROR_TMO` appears both in the earlier `retries > 0` branch and in the lost-connection OR. That order stays the same, so a timeout with retries left still takes the first branch. There is also a comment near the newline read that still cites -2147221483 by number. I'd like it to say `VI_ERROR_TMO` too, so the code and comment use the same vocabulary.

Nothing outside this file should need to change. Exceptions keep the same numeric codes, so callers that inspect `ErrorCode` see the same values. I'll search the file for any remaining negative HRESULT-looking literals so none get missed, including forms like 0x8004... written in hex.

For tests, the main thing to pin down is that the values are equal. A small test should assert that each `CommonErrorCode` member used here equals its former literal. That catches any mismatch directly. Beyond that, the existing retry behaviour is worth covering with a fake I/O layer that throws `COMException` with each code. It should check that `VI_ERROR_RSRC_LOCKED` consumes `memoryErrors`, that `VI_ERROR_TMO` retries while `retries > 0`, and that `VI_ERROR_SYSTEM_ERROR` consumes `timeoutRetries`/`deviceRetries`. It should also check that the lost-connection group in ReadFloatList follows its `retries == 0` path, and that the simulated-versus-real query path still throws with `VI_ERROR_CONN_LOST`.